The demo PIN pad's static ShowDialog text prompt creates a form on every call and never disposes it, so repeated prompts leak window handles and other resources. After the dialog closes, the form should be released while the typed text is still returned to the caller.

Right now ShowDialog builds a prompt form with an input box and a confirmation button set as its AcceptButton. It calls prompt.ShowDialog() and then returns inputBox.Text. Its summary says outright that the form is never disposed. A form shown modally is not disposed when it closes, so every call leaves a form and its child controls alive until finalization. For a helper that may run many times, that is a steady leak of handles.

The fix is to copy the text out of inputBox first, dispose the prompt, and return the copy. Reading Text after disposal is risky, so the order matters. I prefer a using block because it also covers exceptions. Either way the doc comment needs updating to say the form is disposed once it closes. A test should show the returned text matches what was typed, that cancelling or closing still returns empty, and that the form reports IsDisposed afterward.